The settings window needs a way to check for updates on demand. Today the check only runs from the startup path, so a user who skipped or missed the prompt cannot trigger it again. The user should also be told when no newer version exists.

Right now `LoadVersionXmlFile` and `CheckNewVersion` are private instance methods in the class that runs the startup check. `LoadVersionXmlFile` reads the version file named in HKLM and hands back null when none is configured. `CheckNewVersion` compares the file's `/data/version` with the current version and opens the update window modally when the file names a newer one. Otherwise it returns silently. That silence is fine at startup, but a settings window needs to know what happened so it can tell the user they are already current.

Neither method uses instance state, so I'll make both `internal static` and have `CheckNewVersion` return true only after the update dialog has been shown. This avoids copying the parsing into the settings window, and it avoids making that window construct or reach into the owning class. The existing startup caller can ignore the new return value. Any caller has to handle the null document before passing it on. A test should cover three cases: a newer version yields true, an equal version yields false, and no configured file yields null.